The scene-building code hard-codes settings that ought to be the components' own defaults: the camera near clip plane, the tree and scroll starting states, the piece rigidbodies' kinematic and gravity flags, the sound volume and the GUI camera size. Each time a component's normal setup changes, the builder has to change with it, and the two can drift apart. Components should set themselves up sensibly, and the builder should set only what is specific to this scene. The built scene must behave exactly as it does today.

Right now the builder sets `nearClipPlane = 0.3f` on the main camera and `farClipPlane = 100`. It gives `Tree_SM` an `InitialState` of `MAIN_MENU` and `Scroll_SM` an `InitialState` of `HIDE`. Each piece's `Rigidbody` is made kinematic with gravity off, each `SoundFX` is built with `volume = 1`, and `DrakkarGUI.CameraSize` is set to 480. Most of these read as defaults restated at the call site, not choices this scene makes. The near clip value probably already matches what Unity gives a new camera, so dropping it should change nothing. The far clip of 100 and the field of view are real scene choices, so they stay.

The other values are only safe to drop if the components supply them on their own. I am moving them there, so `SoundFX` starts with a volume of 1 and `DrakkarGUI` starts with a camera size of 480. The state machines' default initial states have to be `MAIN_MENU` and `HIDE`, and I still need to check how those enums are ordered. The rigidbody is the risky one. A fresh `Rigidbody` is dynamic and uses gravity, so `Piece` has to make it kinematic with gravity off itself, probably in `Awake`, before any physics step runs. A test should build the scene and check all of this: each piece's rigidbody is kinematic with gravity off, the tree starts in `MAIN_MENU`, the scroll starts in `HIDE`, sound volume is 1, and the GUI camera size is 480.